The revocation-check override is tested twice. One test builds `RevocationCheckSettingsOverride` directly from a bare element, and the choose-cert task test reads it again through a real task. The settings tests shouldn't depend on task-test helpers. Each case should be covered once, through the path users actually hit.

Right now this settings test file constructs `RevocationCheckSettingsOverride` from a bare element and checks three cases. With `allow='false'`, the warning still reads true. With `allow='yes' allowFailureWarning='False'`, it is allowed with no warning. An empty element gives both true. To build that element it pulls `WebAPITaskTests` in with a static using, probably just for its `Xml` helper. That couples an unrelated test class to the task tests' internals. The choose-cert test in the task tests already reads the same element through `Read("choosecert", ...)`, so the direct test overlaps it.

I'd rather move all three cases into the choose-cert test than keep two copies. That way the coverage also shows the element is found under its real tag, `RevocationChecling`. Once this test is gone, nothing here needs the static using, so it goes too. The remaining test must pin down three things: the failure warning stays true when the check is disallowed, values like "yes" and "False" are parsed, and missing attributes default both to true.